Some local variable names in RealTimePlayer are cryptic and make the setup code hard to follow. An exception variable is named `ims`, and the subject that records whether the main window handle has been set is named `camlownhwnd`. That subject gates initial configuration, so its purpose should be obvious to anyone reading the code. The names should be renamed to describe what they hold, with no change in behaviour. Similar unclear names in nearby pipeline classes should be cleaned up in the same pass.

In RealTimePlayer, the catch block around creating the SnapshotProcessor binds its exception as `ims`, which says nothing. The `ReplaySubject<bool>(1)` called `camlownhwnd` is fed from `_serviceHost.ObserveSetMainWindow` (observed on `_syncCurrent`). It is later combined with `cfgSource`, filtered with `Where(i => i)` and limited with `Take(1)`, so it decides when the channel can first initialise. The comment above it already explains it holds whether the main window was set. The name should carry that meaning, so I'm using `ex` for the exception and `mainWindowSet` for the subject.

These are local renames only. I'll update every use of `camlownhwnd`: the SafeSubscribe target and the CombineLatest source in `obsCanInit`. Both subjects stay replay-of-one and the operator chain is untouched, so gating timing and logging are unchanged. I'm not changing the dependency wiring or the subscription order, because that would risk behaviour in code that has no focused tests. The same cleanup applies to nearby classes: `obsLvMeterTempl` becomes `obsCulture` in the video processor, and `_isnapHost`/`snapinf` become `_snapshotHost`/`snapshotInfo` in SendSnapshotManager. The constructor parameter of SendSnapshotManager is also renamed, which only matters to callers that use named arguments, so that is worth a quick check. No new test is needed beyond compiling and the existing suite. An initialisation test that sets the main window and configures the channel in either order should still pass unchanged.